A user record can't say which person, if any, the user is. There is also no simple way to ask whether a user may see or change an owner group's travels. Own-data permission checks on contracts and travel screens need both answers.

Today `ts_DataUser` can resolve a user group for an owner group and a permission area. The `GetUserGroup` overload that takes a `ts_DataOwnerGroup` returns null when the group is null; otherwise it looks the group up by `OwnerGroupId`. Nothing ties the user to a person. The contract-department rule for writing one's own duty roster entries compares `user.PersonId` with `Contract.PersonId`, so the user needs a `PersonId`. It has to be nullable, because not every user is a person. When it is null, the equality with the contract's person id is simply false. Whether the mapping loads this field from a column still needs a look.

For travels, I could call `GetUserGroup` with `ts_PermissionArea.Travel` at every call site. I'd rather have two named checks, so the meaning of read and write lives in one place. Reading means any user group exists for the Travel area. Writing also needs `HasWriteRight`. I use `?.HasWriteRight == true` so a missing group yields false rather than an exception. Tests should pin down these cases:
- A null owner group gives false for both checks.
- A group without the write right reads but doesn't write.
- A group with it does both.
- A null `PersonId` never counts as the contract's owner.